LaunchPage no longer compiles against the current shared libraries. Its logger uses a category name that no longer exists, it imports a WorldTelemetry namespace it does not need, and its reference to the console-IP prompt title resolves ambiguously. The page also still carries a launch click handler that starts navigation from a pool thread after a delay, never awaited and never marshalled to the main thread. The page should build cleanly and keep its remaining behaviour.

The logger is created with LogCategory.TelemetryRecording. The category set has been reworked, and sibling pages are moving to names like General and PlatformUI, so this page should use LogCategory.Telemetry. The WorldTelemetry.Interfaces import serves nothing that is left in the file, so it can go. The unqualified Strings in btnConsoleIP_Clicked probably clashes with another Strings type now in scope. I am writing it out as LanteTor.Shared.Strings rather than adding an alias, because it is a single call site and the full name makes the intent plain.

btnLaunch_Clicked runs Task.Run with a 100 ms delay and then calls AppNav.GoToAsync_TelemetryPage without awaiting it and without returning to the UI thread. Any exception is lost and the navigation runs off the main thread. I am removing the handler rather than patching it with MainThread marshalling. Before that, I still need to check that LaunchPage's XAML no longer binds Clicked to btnLaunch_Clicked, because compiled XAML fails to build if it does. I also need to check how launching the telemetry page is reached now, probably through the view model.

The edit-dashboard and console-IP handlers stay as they are. A null prompt result still keeps the stored address, and an empty string still replaces it. A build of the Views project is the main check. A light UI test should confirm that cancelling the IP prompt leaves ConsoleIPAddress unchanged and that entering an empty string clears it.